During an excursion the planet screen has no way to show how much research has been collected on the current trip. The player needs a visible running count of that trip's research, kept equal to what the excursion has actually collected, so they can track progress before returning.

In this expedition test, once at least three research points have been refined, it already checks that each point is taken from the deposit and that the station's stored RESEARCH shows the same remainder. It also checks the MetaResourceCount text shown when hovering the tower and the station. Nothing on screen reflects Galaxy.CurrentExcursion.CollectedResources, though. The planet UI's stats builder creates the per-sector panels and tile stats, and I plan to add a small display there. It will use PlanetExcursionCollectedMetaResourceDisplay with a text node that the screen dump can find by name. Hooking into the existing component is probably better than inventing a new counter, because it presumably reads the excursion's collected total directly.

For the test, I read the collected value first, then run a short wait so the display can refresh. After that I assert that the screen contains "ExcursionResearchCount: " followed by that same number. The wait matters because the text might update a frame late. The assertion sits before the deposit and station checks, so it uses the same research value they do.